In the self-service delivery screen, an open box cannot be sealed or deleted if the database connection it was built with has been closed in the meantime. Clicking the box's image to seal a box that has packed parts does not seal it. Choosing delete on an empty box from its context menu does not delete it either. Both actions should work whether or not that connection is still open. Sealing should store the box as finished without raising the box's notification. Deleting should remove the box and ask for the box list to be refreshed.

In the open-box control, SellarCaja first calls ValidarHayProductosEmpacados and only afterwards makes sure Pro_Conexion is open. The validator queries the database through that same connection. If the connection was closed after construirControl handed it over, the query fails. The comment above the call says the validator shows its own message for an empty box and for a query failure, and SellarCaja then returns quietly. So the reopen that follows is never reached in exactly the case it exists for. contEliminarCaja_Click is worse off: it builds the ft_proc_eliminar_caja_entregas command on Pro_Conexion without ever checking the connection state. A closed connection therefore makes the delete fail outright.

The fix is to open the connection at the very top of both handlers, before anything touches the database. In SellarCaja that means moving the existing check-and-open above the validation. The validator, the seal procedure call and the rest then all run on an open connection. In contEliminarCaja_Click the same check-and-open goes in front of the command. I could instead put the reopen inside ValidarHayProductosEmpacados. But that would fix only the seal path, and the check would sit in a helper whose job is validation. I could also have construirControl keep a private connection of its own. That changes who owns the connection and is a much larger step than these two handlers need. Keeping the existing State != Open test, rather than comparing against Closed only, matches the pattern already in the file.

The early return for an empty box stays where it is, after the open, so that behaviour is unchanged. Only the ordering moves. Any other handler in this control that uses Pro_Conexion probably has the same weakness and still needs a look. Not every path here begins by opening the connection.

The test should build two boxes for one invoice through real inserts into pocketpc.cajas_entregas. One has a detail row for a packed part; the other is empty. Each control gets its own construirControl call on a second connection, with the AUTOSERVICIO filter, and that connection is closed before each action. For the packed box, invoking OnClick on pictureBox1 should leave no OnMostrarNotificacionCajaAbierta calls, and the row's terminada column should read true. That image click probably routes to SellarCaja.

Because sealing reopens the shared connection, the test has to close it again before the delete. Performing a click on contEliminarCaja for the empty box should then raise only onActualizarListaCajas, with no notification, and leave no row for that caja_id. Recording both events into one list pins the whole sequence down together. The file's header comment should gain a line describing this scenario.